In the host-built GameScene, the race layout objects are missing. The game controller's map holder, player list holder, meter and intro canvas are never created. Race modes that move these UI objects, and the live start that slides the intro panels in, cannot run. The race tests need the ride to actually start after item choice.

GameItems sets up the scene's race items and hands them to the GameController. It builds the item skill controller, the choose-item screen, the effects and a disabled PostProcessVolume. The controller also has fields named MapHolder, PlayerListHolder, Meter and InfoCanvas. The race layout for modes 2 and 3 and the live countdown use these fields, and nothing fills them yet. Once the test drives the start by broadcasting WAITING_TIME, the ride will probably touch them and fail. I'll create plain nodes under the canvas for the three holders and set each through Set by its field name. InfoCanvas needs a Canvas and an IntroCavasManager, because the start slides its panels in.

A separate GameWays part builds the same nodes, so one of the two will be dropped when they are merged. I'll note that in a comment rather than coordinate now. The tests should confirm two things. After closing the item screen and broadcasting the waiting time, a player controller appears for the session. A second start in the same process also works, which needs any stale RACE_6 room disconnected first.